The record search box treats characters like * and % as wildcards, and brackets can break or distort the filter. Typing "k*i" currently matches "Suzuki". Users expect the search to find their text literally, with only the usual substring matching applied.

The search condition is built as _searchColName Like '*text*'. Single quotes are already doubled, but the typed text is otherwise passed straight into the Like pattern. In that pattern, * and % are wildcards and brackets have special meaning. So "k*i" becomes '*k*i*', which matches Suzuki. A lone bracket can probably make the filter expression invalid. The fix is to escape each of [, ], * and % by wrapping it in brackets, so a*b becomes a[*]b. The quote doubling runs first and stays in place.

A single regex replace with [$0] handles all four characters in one pass, including brackets themselves. Escaping them one at a time would let the brackets added around * be escaped again. The search form that builds Like conditions has the same problem. There the escaping should apply only when like is non-empty, because an equality comparison takes the text literally and must stay as typed. Tests should check that "k*i" finds no rows and that an equality filter with "B*" is left untouched.